In the alliance view cell, the local holding the looked-up league language row is called `tableDataRow`, which says nothing about what it holds. It should get a name that says it is the language row, so the code reads clearly. Behaviour must stay the same.

The cell sets the alliance icon and then looks up a `LeagueLanguageData` row through `TableTool.GetTableDataRow`, keyed by `int.Parse` of the alliance's `basic.language`. If a row comes back, it sets `Label_Langune.text` from `LanguageString.GetLang` on that row's `language` field. The only problem is the local's name. `tableDataRow` is generic, and right next to `AlianceData` and the label it makes the reader work out which table it came from. I'll call it `languageRow`. I'm keeping the existing comment, which says a non-integer field throws and a missing row leaves the label unchanged.

This is a pure rename. The lookup, the null check and the label assignment all stay as they are. The oddly spelled `Label_Langune` and `AlianceIcon` are fields that may be referenced from elsewhere, so I'm leaving them alone. The same clean-up is going into `LMAlianceDiplomatic` and `LMAlianceHelp`, also limited to locals. No new test is needed. The existing behaviour should hold for three cases: a valid language id updates the label, an unknown id leaves it unchanged, and a non-numeric field still throws.